Listing inbound route rules fails when loop-back is allowed: the record-type filter never reaches the SQL under the parameter name that query compares against. The list should come back filtered by record type on both paths, loop-back allowed or not.

Today the method opens its own SqlConnection and runs a Dapper Query for IBRoute. It passes an anonymous object whose property is RecordType, so the value binds as @RecordType. It then calls Close and Dispose by hand inside a using block that already disposes the connection. The loop-back query, Sql_Get_IBRouteList_DP, compares its flag with @xParam, not @RecordType. That query probably fails on an undeclared variable and drops into the catch, so no rules come back. The other query, Sql_Get_IBRouteList_2_DP, takes no parameter at all.

I could just rename the anonymous property. I'd rather go through DbUtil.Queryable with an InputDataParameter built from Sql_Parameter.pParam, typed as DbType.Int32. That keeps the parameter name tied to the shared constant and leaves connection handling and timeouts to the shared helper with _ConnStr. A comment on the line will note which query uses the parameter.

Some things still need a look. Passing the parameter to the query that declares none should be harmless, but I should confirm it. I also need to confirm that DbUtil maps IBRoute columns the same way Dapper did. A test should pin down that the loop-back path returns rows for recordType 1, and that the non-loop-back path still returns its rows.